The main window's base class still talks to the old session and control APIs. It uses the cache bridge for alerts and certificate checks, the cached account collection, the old error-reporting call, the old panel type with its border style, and the trade-customization interface. Those APIs have been reorganised, so the class no longer matches what the rest of the app provides. The base form needs to build and behave against the current APIs. Inactivity timeout should start when the account connects and reload when permissions change. Logging, shutdown, theming and settings persistence should keep working as before.

Today the constructor builds a Bindings2.CacheBridge over the form. It hooks the session's ClientSizeChanged to its ClientSizeSync and AccountData.OnLoaded to multiDataCache_OnLoaded, which starts alert processing and a certificate check. The permission-change handler reruns that check. AsyncTimer polls the bridge's instance timespan and calls Processing when it is non-zero. The rest of the class reaches into Resources, Controls2 and Core2 through fully qualified names, and it reports errors through Utils.ProcessError, including plain information messages tagged EventCategory.Information.

The point of this work is to move onto the session inactivity monitor, which is what this timer and the size-change hook really drive. The monitor keeps its timeout and last-check time as statics. So AsyncTimer should test the static SessionTimeout against an empty TimeSpan and call CheckInactivity, and a client-size change should count as activity through OnActivity. The load hook becomes the account manager's Connected event. On connect I set LastCheckTime to UtcNow, so the first tick does not measure idleness from some stale moment, and then call LoadTimeoutFromBranding. The permission handler does the same reload, because the allowed set can change the timeout. The old alert processing has no counterpart in this path. Whether alerts are now started elsewhere still needs a look before I drop that call.

I could spell out the monitor's full type name everywhere. Instead I'll alias it to CacheBridge at the top of the file, and likewise alias PanelWithBorder to the advanced panel and LogoPictureBox to the click-through picture box. That keeps the field names, the designer code and the handler names stable, and it keeps the churn in InitializeComponent to a type swap. The unqualified RefreshHandler, PropertyItem, BrushFactory, ChartActionToolStrip and TooltipDirection2 depend on using directives in the rest of the file. I need to confirm those resolve to the right types rather than to stale ones of the same name.

Several smaller call sites move with the APIs. The first account for the caption panel comes from GetConnectionManager().Accounts instead of CachedInfo().accountsCollection, and I keep the count check so an empty list still yields null. Error reporting splits in two: LogException for exceptions and Log for the autosave start and finish messages. Disposal calls Shutdown. Property serialisation uses ToXmlNode. The caption panel's left border colour is set through LeftBorder.OuterColor. The transparent button background comes from System.Drawing.Brushes.Transparent rather than the theme's brush cache, which is fine because transparency does not vary by theme.

I'm dropping Resources.ITradeCustomizationProvider from the class's base list. Before that, I have to check that nothing casts the main form to that interface and that no subclass relies on members it declared. Otherwise a caller would quietly get null from an as-cast. The other main form, which derives from this base, is moving its own handlers onto Manager.Connected and the manager's message events at the same time. Its login-completed hook and mine should both fire on the same connection.

Tests should pin down the following behaviour. Raising Connected sets LastCheckTime and loads the timeout. A permission change reloads the timeout without touching LastCheckTime. AsyncTimer does nothing while SessionTimeout is zero and checks inactivity once it is set. A client-size change registers activity. The properties node round-trips through ToXmlNode and the PropertyItem node constructor. The caption falls back to a null account when there are no accounts.